The download service misbehaves in three ways. When an item carries more than one cookie, the pairs are sent run together in one Cookie header, as in "a=1b=2", so servers cannot read them. When a server gives no content length, the size check reports an enormous value instead of zero. Download progress also keeps the total from earlier batches, so later batches show wrong progress. Cookies should arrive as "a=1; b=2" for both the size check and the download. An unknown size should count as zero. Each batch's total should reflect only that batch.

In AddCoookiesToRequest, every cookie is appended as "{0}={1}" with nothing between the pairs. One cookie works, but two become a single unreadable pair. The fix is to put "; " before every pair except the first, checking whether the builder is still empty. I prefer that to counting items against cookies.Count (), because it skips a second pass over the enumerable and cannot leave a trailing separator. The doc comment should mention the separator. A test should send two cookies through both GetDownloadSize and DownloadFile and expect only "a=1; b=2" at the server. It needs to cover both calls because the size request and the file request each carry the item's cookies.

In the size handler, response.ExpectedContentLength is cast straight to ulong. When the server does not send a length, the value is -1, and the cast wraps it to the largest ulong. A failed request already leaves the size at 0, so an unknown length should also map to 0 rather than to a huge number that corrupts the totals. A zero length stays 0 as before.

In the download loop, totalToDownload is never cleared when DequeueItems hands over a new batch. Judging by how progress reads it, it is probably summed again lazily when it is next read, so the old batch's figure carries over. I will set it to 0 when a non-empty batch starts, before the items are ordered by Priority. Empty dequeues leave it alone, so a run still in progress keeps its figure. I still need to check that the reader really rebuilds the sum from 0 rather than treating 0 as already computed.